In the resident app, the event filter popup cannot be opened through navigation, and view models that need the analytics service cannot get it from the container. Page and service registration for the app should also run as part of the shared startup registration, so that every app is set up the same way and nothing depends on the resident app remembering to call its own helper.

Right now `RegisterPages` is a private helper in the resident app class. The shared base class's container setup only calls `RegisterTypes(unityContainer)`, so whether the pages get registered depends on the app wiring that call itself. I'll make page registration an abstract hook on the base class and call it right after `RegisterTypes`. That way every app has to supply it, and it always runs after the shared singletons exist. The resident helper then becomes `protected override void RegisterPages`. I could keep a private call in the app's own override, but putting the ordering in the base class gives one place that controls it. I still need to check that nothing else in the resident app calls `RegisterPages`, because that would register everything twice.

Inside the hook, the popup dialog and popup navigation services stay first, so pages get the popup-aware navigation service. I'll register `IAnalyticsService` against `AnalyticsService` there, which needs the `BellaTo.Utils.Services` using. `EventFilterView` is registered for navigation without a view model type, because its XAML wires `EventFilterViewModel` by name. Its navigation key is therefore the view's type name. A test should check that `IAnalyticsService` resolves and that navigating to `EventFilterView` by that key succeeds.